The camera-logic layer still uses the old "Viq" names for its error object, exception type and message box, while the rest of the product now uses the Cyvitix names. Anyone calling these APIs has to use CyvitixError and CyvitixException, and the old names should disappear from the camera code. Several completion notifications are also raised under names that do not match the events this class declares, such as EventAddCamera and EventGetCameraRules. Listeners should receive the same notifications, with the same arguments and at the same moments, as before.

This part of the camera logic builds and passes ViqError objects everywhere. GetCameraGroupContentAsync and getRulesForCameraGroupAsync hand one back through an out parameter. The getCameraRules branches create ErrCameraNotLoggedOn, ErrCameraDisconnected, ErrUserHasNoRights and ErrInvalidParameter errors. GoodMorningCamera throws ViqException("ErrCameraDeleted") from three places and unwraps it in its completion handler. On a communication error that handler shows a ViqMessageBox. The completion callbacks getCameraCompleted, addCameraCompleted, on_wsw_EventImportCameraCompleted and on_wsw_EventUpdateCameraConnectionCompleted all take a ViqError. The sibling files are moving to CyvitixError and CyvitixException. That includes the public event declarations, which are now typed GenericEventHandler<..., CyvitixError>. So this file has to follow, or the handler signatures and the casts in the Fire calls stop matching.

The second problem is the event references. The fire sites use eventGetCameraRulesCompleted, eventGetRulesForCameraGroupCompleted, eventAddCameraCompleted, eventImportCameraCompleted, eventUpdateCameraConnectionCompleted and eventCameraModified. The declarations next to them are named EventGetCameraRules, EventGetCameraRulesFor_GetRulesForCameraGroup, EventAddCamera, EventImportCameraCompleted and EventUpdateCameraConnection. I point each Fire call at the declared event with the same argument order, so subscribers keep getting exactly what they got before. The modified notification goes through _eventCameraModified, once for the camera and once for each sub-camera of a video server. The good-morning start and finish notifications go through eg, the same reference the abort path in the other file now uses. The name eg is unclear, so I still need to check what it refers to and confirm it is the event subscribers expect for good-morning state changes.

I could keep the old names as aliases or wrappers so existing callers still compile. That would leave two names for one type and two paths for one notification, which is the confusion this work is meant to remove. A straight rename is easier to review because it changes no behaviour. The error keys stay the same, as do the message format strings such as ErrGoodMorningCommunicationError and the log text. ServerViqID is a different identifier type and I leave it alone.

Some behaviour has to survive the rename. In getCameraRules, a camera that is connected but not logged in with the right state still fires with null rules and a null error unless IsLoggedIn is false. A rights failure still produces ErrUserHasNoRights. The invalid-parameter path still fires the event without completing the operation on the token. GoodMorningCamera's completion handler must still recognise the thrown exception by type after the rename. If the throw sites and the "is" check ended up using different types, the deleted-camera and communication-error handling would quietly stop working.

Every file that catches, throws or declares the old types needs the same rename: the other camera logic file with GetCameraRules, GetAllSubgroups and MoveCamera, and the event declarations. Subscribers outside this layer that name the error type in their handlers also need a look, because they will no longer compile against the old name.

Tests should check that a failed group-content request returns false and sets an ErrInvalidParameter CyvitixError. A deleted camera during good-morning should raise CyvitixException, get logged, and remove the thread entry. Each async completion should fire its declared event with the same arguments as before. That includes one modified notification per channel of a video server and a null camera when an add or connection update fails.